Several gameplay and UI scripts use misspelled or cryptic identifiers, such as "Achore" for anchored, a lowercase hide method on the map bubble, and names like sk, awd, sel, b and curent. Rename them to clear, conventional names so the code reads easily. Behaviour must stay exactly the same.

In MoveCameraToLevel the locals buttonAchorePos and mapAchorePos misspell "anchored". The method reads the button's RectTransform anchoredPosition and sets MoveRect.anchoredPosition to its negation, so the map centres on that button. Only the local names change. The logic and the x and y negation stay as they are. HideBubble calls _mapBubble.hide(), which breaks the PascalCase convention used for C# methods. I rename the bubble's method to Hide and update this caller. Other files get the same treatment: sk becomes skinnedMeshRenderer, awd becomes awardsController, pNextPosition becomes nextPosition, the bool parameters b become isOn or isVisible, and curent and sel become current and index.

Renaming the public method Hide, and the parameters of public methods for callers that pass them as named arguments, are the only changes that can break other code. I still need to check for other callers of hide() and for UnityEvent hookups that bind the method by name in scenes or prefabs, because the compiler won't catch those. There is no change in behaviour to test. A clean compile, plus a manual check that selecting a level still centres the map and that the bubble still hides, is enough.